Several service objects in the SAPbobsCOM interop definitions cannot be used as callers expect. The BOE document type, auto-distribution rule line and BEM replication period objects exist only under their I-prefixed interface names, not the plain names callers declare. The attribute group service's GetList refers to a collection type that does not exist, and the attribute group data and key objects are missing entirely. Neither service has the enum for choosing which data object GetDataInterface builds. All of this should be complete and resolvable so code against these services compiles and binds correctly.

Right now the file declares IBOEDocumentType, IBOEDocumentTypeParams, IAutoDistributionRuleLine, IBEMReplicationPeriod, IBEMReplicationPeriodParams and IBEMReplicationPeriodParamsCollection as dual, dispatchable ComImport interfaces. Each data and key object has the usual XML members: ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString, at DispIds 1 to 5. None of them has the unprefixed partner that the rest of the library uses as the name callers declare. IAttributeGroupsService.GetList is declared to return SAPbobsCOM.AttributeGroupParamsCollection, and nothing by that name exists, so the service as written does not resolve.

The cause is simply missing declarations. The fix is to give every I-interface here a plain-named partner, the way the rest of the library pairs them. Each partner is an empty ComImport interface that derives from its I-interface and carries the same Guid, so a caller can write BOEDocumentType or BEMReplicationPeriodParams and still reach the same vtable and dispatch IDs. The copies of this pattern I'm working from in other files also put a CoClass attribute on the partner so that `new` works. I'm not doing that here because I'm not declaring any class types for these objects in this file. These objects come back from service calls, so the partners only need to name the type, and they add no members and no TypeLibType of their own.

For attribute groups I need the full set. IAttributeGroup is the data object and IAttributeGroupParams is the key object. Both get the five XML members at DispIds 1 to 5, matching the BOE and replication period shapes already in the file. IAttributeGroupParamsCollection follows the shape of IBEMReplicationPeriodParamsCollection. It derives from IEnumerable, has DefaultMember("Item"), and GetEnumerator sits at DispId -4, marked FRestricted and using the EnumeratorToEnumVariantMarshaler custom marshaler. Item takes a Struct-marshalled index at DispId 0, Add is at 2, and ToXMLFile, ToXMLString and GetXMLSchema sit at 3, 4 and 5. Item and Add return the plain AttributeGroupParams, not the I-interface, to match how the other collections return their element type. Each of the three then gets its plain-named partner, and the collection's partner is what finally makes GetList's return type resolve.

Both services also need an enum that picks which object GetDataInterface builds. I'm adding AttributeGroupsServiceDataInterfaces and BEMReplicationPeriodServiceDataInterfaces, each with its own Guid and three members with implicit values. The order has to be data object, params collection, then params, giving 0, 1 and 2. The native side reads the number, so reordering the members would silently build the wrong object, and the doc comments say to keep the order. The replication period enum uses a tsrees prefix. Why that prefix was chosen is unclear, but those are the names callers will see, so I'm keeping them as they are.

The Guid is the main edge case. Each partner has to repeat its base's Guid exactly. If the two differ, QueryInterface for the partner type fails at runtime even though everything compiles. Other service members may also reference AttributeGroup or AttributeGroupParams, since the doc text says Get and Delete take a key and Add returns one. Those signatures probably need a look to confirm they now resolve. Other files are adding similar I-interfaces in the same pass, so the overall naming stays consistent.

A test should check that each partner interface has the same GuidAttribute as its base and derives from it. It should also check that the DispIds on IAttributeGroup, IAttributeGroupParams and IAttributeGroupParamsCollection match the values above. The two new enums should have the values 0, 1 and 2 in declaration order. Finally, the return type of IAttributeGroupsService.GetList should resolve to AttributeGroupParamsCollection.